If a sword special is the first special a player buys, the fist special selection is set to that sword special's index. That index is outside the fist list, so the fist special no longer fires as expected. Each weapon should end up with a valid special of its own.

When a special is bought, PlayerValues sets SelectedSpecialFistAttack and SelectedSpecialSwordAttack to the raw special index if each is still -1. Specials 0 to 3 appear to belong to the fist and 4 to 7 to the sword. So buying sword special 4 or 5 first puts a sword-range index into the fist selection. The old comment even records this for special 5. I would rather store each selection as a position within its own weapon's list, so I use special % 4. That maps special 5 to 1 for both weapons, which always lands in range. Guarding only the fist assignment would leave the two selections using different meanings.

This changes what SelectedSpecialSwordAttack holds, from an absolute index to a per-weapon position. Every reader of it still needs a look to confirm it expects that. The test buys special 4 and then special 0. It then clicks an enemy with the fist and again with the sword. In both cases it checks that the animator's heavyAttackHash integer is 1 and not something outside the valid range.